Labels drawn with LabelWithDropShadow show no visible drop shadow. The shadow text lands exactly under the main text, so the xOffset and yOffset arguments do nothing. The shadow should be displaced by the given offsets so menus get a readable shadow effect.

Right now LabelWithDropShadow draws the shadow label with guiSkin.customStyles[styleDropShadow] and then the main label with styleMain, and both use the same rect. The comment even says they share the rect. Because the main label paints over the shadow at identical coordinates, the shadow is hidden, and the xOffset and yOffset parameters are accepted but never read. The fix is to build a new Rect for the shadow at rect.x + xOffset and rect.y + yOffset, keeping the same width and height, while the main label stays at the original rect.

I offset the shadow rather than the main label so callers' rects still place the visible text where they expect. The draw order stays the same, shadow first. I also update the comment. Zero offsets reproduce the old behavior, and negative offsets work naturally. Callers probably already pass meaningful offsets, but that is worth a check. A test should confirm the shadow is drawn at the shifted position with an unchanged size.